Analytics event names and screen names are typed as raw Polish string literals in every presenter. The RODO consent screen alone repeats "Ekran Płachta Rodo" five times, and the same screen names are also compared as strings to decide navigation. A typo in any copy would silently split the statistics, and the values cannot be found or reviewed in one place. All tracking identifiers should be defined once and referenced from there. The values reported to the analytics backend must stay exactly as they are, so existing reports keep working.

Right now the RODO presenter passes literals straight into QuadeTraManager. Each click handler sends a string such as "rodo_zamknij_plachte" or "rodo_polityka_prywatnosci" together with the screen name "Ekran Płachta Rodo". The handlers cover close, go to app, advanced settings, regulations and privacy policy. SendPageViewStats sends "pv_ekran_rodo". Another presenter sends that same page-view string, and the advanced RODO, settings, app update and city search presenters each hold their own copies. One presenter also decides navigation by comparing _nextScreen against "Ekran Wyboru Miasta" and "Ekran Główny". So a screen-name literal is both an analytics label and a routing key.

The cause is plain duplication. The settings presenter already has a private ScreenName constant, which shows the instinct is there. Per-class constants would still leave "pv_ekran_rodo" defined twice, and the routing comparison would depend on whatever string the caller passes. I'd rather have one shared static Stats class. It would hold event names, screen names and event parameter keys such as the "Accepted" and "SlugCity" property names. Names would read by role, for example EventName_Rodo_TapOnCloseRodoButton, ScreenName_Rodo and EventName_PageView_Rodo. Once Stats.ScreenName_Settings exists, the private ScreenName in settings goes away. I'm leaving the SendCybetorPageView debug strings alone. They are free-form descriptions rather than keys, and they aren't worth centralising.

The main risk is a value drifting during the move. Every constant has to equal the old literal byte for byte, including the Polish diacritics in "Ekran Płachta Rodo" and "Ekran Główny". Otherwise dashboards break without any error. The routing comparison is exact and case-sensitive. Whoever sets _nextScreen probably also needs to use Stats.ScreenName_CitySelect and Stats.ScreenName_Home, or at least pass exactly the same text. I still need to check those callers. Unmatched values keep the current behaviour: the screen closes and nothing more happens.

Every presenter that sends stats has to switch over, not just this one: RODO, advanced RODO, app update, settings and city search, plus any others I find by searching for SendStatsForEvent and SendPageView. A test should read each Stats constant and assert that it equals the literal it replaces. That pins the wire values against future edits. A second test should check that setting the next screen to Stats.ScreenName_Home or Stats.ScreenName_CitySelect still routes to the main or city-select screen.